The photo picker helper misbehaves in three ways. Dismissing the source action sheet without tapping a button is not treated as a cancel. Measuring a picked photo's size leaves its stream open. When the gallery is unavailable, the caller gets the camera-unavailable message and the wrong status code. Callers need consistent cancel and failure responses.

Today the helper only treats the action sheet result as a cancel when it equals the localized cancel text. When the sheet is dismissed some other way, the result is probably null, and that falls through into the camera and gallery branches. I want null handled exactly like cancel, so the caller gets the "300" "Photo Selection Cancelled" response.

For the size check, the code calls photo.GetStream() only to read Length and never disposes it. I'll read the length inside a using block and then compare it to maxFileSize. The comparison has to stay the same: a null maxFileSize still means no limit, and an oversized photo is still returned in Data with "101".

In the gallery-unavailable path, the code sets "502" and CameraUnavailable, then overwrites the status with "GALLERYUNAVAILABLE". So the caller ends up with a camera message and a non-numeric code. I'll switch the message to GalleryUnavailable and make sure "502" is the status that is actually returned. Resource keys like GalleryUnavailable still need checking in the resources. Tests should cover three things: a null selection returns "300", an oversized photo still returns "101" with Data set, and an unavailable gallery returns "502" with the gallery message.